The dive log table has no column for how long each dive lasted. Users want to see dive duration alongside number, type, depth, date/time and location. The new column header needs a localized name, like the other columns, so it displays correctly in every supported language.

This class in the I2.Loc namespace exposes one static string property per translation term. Each property is a thin getter that calls LocalizationManager.GetTranslation with the term name. There are already properties for clmn_name_date_time, clmn_name_depth, clmn_name_dive_number, clmn_name_dive_type, clmn_name_location and clmn_name_serial. Nothing exists yet for a dive length column, so any UI code that wants a localized header for it would need a raw string lookup. I'll add clmn_name_dive_length in the same form, right after dive_number.

A property by itself translates nothing. The "clmn_name_dive_length" term probably also needs entries in the localization source for each language. The table code probably needs to add the column and use this property as its header. Both still need a check. A test should confirm the term resolves to a non-empty translation in each language and that the header shows that text.